The test fixture's wait for a server request can miss a reply that arrives during the request call itself. The game's own flow treats that reply as done, but `Cserver.IsEnd` stays false until the reply is read. Tests then hang until the bounded wait runs out and fail, or never see the answer. The wait should finish on that reply the same way the game does.

Right now `Wait` in `ServerFixture` steps `EngineLoop` up to 2000 times. It stops early only when `Cserver.IsEnd` turns true, then checks `LorvariaWebManager.mWaitResponse` to see whether the response handler threw. A DorlatraAuth reply can come back inside the request call itself. When it does, `Cserver.sameFrame` is set but `IsEnd` stays false until something reads the reply. `CflowBase` reads `sameFrame` every frame, so the game moves on, but the fixture never does. I'll have the loop accept `sameFrame || IsEnd` on each step. The `mWaitResponse` check and the `Recover` path then stay unchanged for both cases.

I'm not adding a separate pass after the request. The game checks per frame, and the fixture should copy that instead of guessing when the reply arrived. Tests that previously set up boxes and stores by hand now probably rely on the real boot path. A boot test should pin down that a new player goes from init_load to splash with no exceptions.